The example host opens the total-score tab and prints each student's rows, but it never exercises the export. Someone trying the module cannot see the spreadsheet output. After printing, the host should also produce TotalScore.xlsx in the working directory, to show that export works end to end.

Right now the example host plays the shell's part and nothing more. It registers the shell's services, starts the module and opens the tab. It waits for the rows to load, then writes each row's StudentId, StudentName, Grade, Score and FinalScore to the console. The panel already has an ExportCommand, a DelegateCommand that wraps ExportToXlsx. So the simplest demonstration is to execute that command with a null parameter once the rows have been printed. Copying any export logic into the host would be the wrong approach. The host should drive the module only through its public command, the same way a button would.

I'll also update the header comment so it says the rows are exported to TotalScore.xlsx in the working directory. I still need to check that ExportToXlsx writes to that file name and location, and that it doesn't open a save dialog or need a UI thread. If it does, the host would hang. The tests for export cover the written contents, so the host only has to show that the command runs.